The optical (EO/OE) calibration post-processing does not handle ports correctly. When error terms are updated from an S2P, S3P or S4P file, the selected EO and OE ports are passed on as port bits. The error-term update expects calibration ports instead, so the update can land on the wrong port. The port checks on an existing calibration have a similar problem: they read its port selection through a raw numeric cast. I want each selected port mapped explicitly, so the correct error terms are updated and validated. A selection that is not a single port should fail loudly rather than be misread.

Today the three file-based paths (four-, three- and two-port) each apply the existing calibration through ApplyExistingCalFromOEEO, load the SnP data, and call BaseCalModule.UpdateErrorTerm with EOPortSelection and OEPortSelection as they are. Those selections are CalPortBit values. The validation helpers IsValidPortsInFile and CheckIfValid2PortCal get the calibration's port set by casting PortSelection.Mask straight to CalPortBit. That cast assumes the mask's numeric layout is the same as the CalPortBit flags.

The root cause is that two enums describe ports in different ways. CalPortBit is a flag per port, PORT1 through PORT4, and it can be combined into sets. CalPort names one port, Port1 through Port4. UpdateErrorTerm's port arguments are calibration ports. Handing it a bit value only works if the numbers happen to line up, and for flags compared with ordinals they probably do not past the first port. The Mask cast in the validation code has the same weakness in the other direction. So I want named conversions in both directions, not numeric reinterpretation.

For bit to port, I'll add GetCalPortFromCalPortBit to HelperFunctions. It will switch over PORT1 to PORT4 and return the matching CalPort. I'm putting it in the shared helpers, not in a private switch in this class, because the CHX post-processing path calls UpdateErrorTerm with EOPortSelection in the same way and needs the same mapping. For port to bit, RFCalACCharDataExtensions already has a ToCalPortBit(CalPort) switch that it uses privately for char data. I'll make it internal and call it from the two validation methods. Writing a second copy risks the two drifting apart.

The edge case that matters is a selection that is not a single port, for example a combined mask or a default value. Mapping that quietly to some port would corrupt error terms without anyone noticing. The new helper throws ArgumentOutOfRangeException for anything other than PORT1 to PORT4, and the message says it is not a single calibration port. EOPortSelection and OEPortSelection should always be single ports by the time the update runs, since CheckIfValid2PortCal and IsValidPortsInFile already reason about them per port. Even so, I'd still like to confirm that no caller can reach the update with an unset selection. I also need to check that ToCalPortBit covers every CalPort value that PortSelection can hold. Otherwise the validation now fails where the old cast silently returned a number.

Tests should check that each of PORT1 to PORT4 maps to Port1 to Port4, and that a combined or zero bit value throws. For the file paths, I'd test an EO/OE calibration on ports other than 1, such as EO on port 3 and OE on port 2. The S2P, S3P and S4P updates should then change the error terms on exactly those ports. IsValidPortsInFile and CheckIfValid2PortCal should accept a file whose ports match the calibration's selection and reject one that does not.